The settings loader hard-codes its limits, a 32-level JSON depth and a 1 MiB file size, as bare literals repeated in several places: the read options, the size check and its warning text, and the fallback parse. The limits should be defined once so the places that apply them cannot drift apart and future tuning touches a single spot.

Today the settings code writes the depth limit 32 in two places: the MaxDepth of SettingsReadOptions, and the documentOptions of the JsonNode.Parse call that is meant to use the same depth as reading. The comment on that second call says so, but nothing enforces it. The size guard compares the file length against 1048576L and prints the same literal in the AppLog.Warn message, so the check and the message could end up disagreeing. I'll refer to shared constants, Limits.SettingsJsonMaxDepth and Limits.SettingsMaxBytes, at all of these sites. Both Limits members have to exist with the same values, 32 and 1048576, and the size one must be a long-compatible type so the comparison with the FileInfo length behaves as before. I still need to check whether Limits already defines them.

Behavior should not change. The bound stays strictly greater-than, so a file of exactly 1048576 bytes still loads. The comment stating 1 MiB should keep matching. Tests should pin down that a file one byte over the limit returns null, that a file at the limit loads, and that JSON nested deeper than the depth limit is rejected by both parse paths.